The world's guide character and its speech bubbles should step aside whenever the player opens the in-game panel from the level (the left soft key), and come back once the panel closes. At the moment the guide's draw and update checks hide it based on some other client flag that does not follow whether that panel is open. The guide can then draw over the panel, or stay hidden when nothing is in the way. The guide's visibility while in the level should follow the panel's open state exactly, and the other hiding rules should stay as they are.

The CharacterController has three places that decide whether to bail out before drawing or acting, and they all share the same shape. First comes a level check combined with Level.EEMCBODHIJI. That part is joined with a non-short-circuit `|` to an otherScreen test that compares GameState.PCKPPCEPEPN with the level, the battle screen, the attendance page and the daily reward panel. After that come the plain `||` conditions: an open MessageDialog.TopMenu, IsRunning being false, Player.GIIJEODOBFK, and finally GameState.Client.HDLDDJGBIHE combined with Equals(Level.PMPEIHFAEJL). Any of these returns early.

The last condition is the one I care about. HDLDDJGBIHE is an unclear name, and I can't tie it to the in-game panel. The panel is now opened from the level's left soft key: the Level's EDLJCJNNAGD handler calls GameState.Client.OpenMenu() for the open-menu command. The client's IsActive is what says whether that panel is up, so it is the natural thing to test. The intent of the clause is "the panel is open while we are in the level", so I swap HDLDDJGBIHE for IsActive and keep the Equals(Level.PMPEIHFAEJL) guard. I also reword the comment on the first check to say "an open in-game panel" instead of naming the opaque flag.

I considered two other approaches. One is to have OpenMenu toggle Level.EEMCBODHIJI. That flag is documented as whether the guide and its bubbles are drawn at all, and it now defaults to true so the guide appears in the first place. Overloading it with panel state would fight whoever else sets it. The other is to add the panel to the otherScreen comparisons. But the panel is a client overlay and not a value of PCKPPCEPEPN, so that comparison would probably never match. Reading the client's own state keeps each concern in its own condition.

Precedence needs care. `&&` binds tighter than `||`, so `IsActive && Equals(...)` stays one clause and does not leak into the preceding `||` chain. The `|` on otherScreen is left alone. The three sites are not quite identical. The first builds otherScreen with `||` and compares EEMCBODHIJI against a local `visible`. The second and third use their own accessors and `!Level.EEMCBODHIJI`. So I'll edit the final clause in each one by hand rather than unify them, and I'll make sure none of the three is missed. If one is missed, the guide would update but not draw, or the reverse. Level.Update now calls CharacterController.UpdateBehavior and the level's paint calls DrawBackground, so all of these paths run every frame in the level. Any inconsistency between them would be visible at once.

There are two edge cases. Outside the level, Equals(Level.PMPEIHFAEJL) is false, so the panel state must not hide the guide there; the existing guard already handles that. With the panel closed, IsActive is false, so nothing changes compared with the other hiding rules. I still need to confirm that IsActive clears when the panel closes by every route: back key, selecting an entry, or a server reply such as the player list or clan screen replacing it. If it doesn't, the guide stays hidden after the panel is gone.

A test should put the game in the level and open the panel through the open-menu command. It should then check that all three CharacterController paths return early, and that they proceed again after the panel closes. It should also check that outside the level an active client does not suppress the guide. Finally, it should check that the other conditions (a TopMenu dialog, not running, GIIJEODOBFK) still hide the guide on their own with the panel closed.